The background process types for exports use long, inconsistent names such as ExportApplicationsListToPdf, ExportDashboardModelToPdf, ExportDashboardItemModelToPdf and ExportApplicationsDataToCsv. The dashboard item export is really a graph export, and the data export is not strictly CSV. The type names are being tidied up across the project, together with other enums, so they are shorter and describe what each export produces. The background process service must keep working with the renamed types. Each export should still resolve to the same file extension, artifact naming, parameter DTO and "supported" classification as it does today.

Today the service branches on `BackgroundProcessType` in several places. When it builds an artifact, a switch picks the included file extension. The three PDF exports, for applications list, dashboard model and dashboard item model, map to ".pdf". `ExportApplicationsDataToCsv` maps to "_ExportData.txt". Anything else throws `NotImplementedException`. A separate check prefixes the artifact file name with "app_" only for the applications data export. Further down, one switch maps a single process to its typed `BackgroundProcessDto<...>`. A method filters a collection by type into four DTO groups. A final switch returns true for the types the service handles and false otherwise.

The enum members themselves are being renamed. The applications list PDF becomes `ExportApplicationPdf`, the dashboard model PDF becomes `ExportDashboardPdf`, the dashboard item PDF becomes `ExportGraphPdf`, and the CSV data export becomes `ExportApplicationData`. The same sweep renames other enums, such as `TypeOperationResult.Insert` to `New`, `GraphType.PivotTable` to `pivot_table`, and `GraphDataConfigSchemaType.Dimension` to `dimensions`. Once the enum definition changes, every reference in this service stops compiling, so I have to follow the new names in all five places. The behaviour behind each name must stay exactly as it is.

I could keep the old names as aliases with the same underlying values, or mark them obsolete, and migrate gradually. I don't like that here. Every branch in this file is a switch expression or an equality filter. Two members with the same value in one switch arm set would give subsumed-pattern errors, or at best confusing duplicates. A clean rename is simpler, and the compiler tells me about every site I miss.

Some things stay as they are. The `ExportApplicationsListToPdf_MaximumDetailing` member keeps its name in the "supported" switch, and so does `ImportApplicationsByXlsxFile`. That leaves an obvious naming mismatch next to `ExportApplicationPdf`, but renaming it is out of scope unless the enum definition changes it too, which I need to confirm. The DTO types also keep their names. `ExportPdfDashboardItemBackgroundProcessParametersDto` still pairs with what is now `ExportGraphPdf`. I must make sure each renamed member lands on the same DTO, extension and filter group it had before, and that no two get swapped. The dashboard and graph PDFs sit next to each other, so they are the easiest pair to mix up.

Persistence still needs a look. If `Type` is stored or serialized as its integer value, renaming changes nothing for existing rows. If it is stored as a string, for example through a value converter or JSON with a string enum converter, then existing background process records would no longer parse. They would then fall into the `NotImplementedException` arms, which would need a data migration. The same question applies to any client that sends these names over the API.

Tests should pin the mapping per member. `ExportApplicationPdf`, `ExportDashboardPdf` and `ExportGraphPdf` give ".pdf". `ExportApplicationData` gives "_ExportData.txt" and is the only type that gets the "app_" prefix. Each of the four resolves to its expected DTO type, both in the single-process path and in the grouped collection path. The "supported" check should return true for the four renamed members plus the maximum-detailing and XLSX import types, and false for an arbitrary other type. If values are persisted as strings, one round-trip test of a stored process would catch a missing migration.